Error results raised across the DataOutput code carry bare numeric codes such as 1, 2, 3, 5 and 9. Nobody reading a call site can tell what a code means. Nothing stops two files from giving the same situation different numbers, or the same number to different situations. For example, "control not found" and "null collection" should each always map to one code. Callers that branch on result codes or log them need that consistency.

Please make every error result in these files use named, shared codes. The codes should describe the failure, such as a missing control, a null object or collection, a failed load or a failed operation. The severity and message text must stay the same.

Today this file builds its failures as `new Result(this, <number>, ResultSeverity.Error, "...")` with literal codes. The pattern is consistent:
- 1 is used where a KeywordRuleCollection is null, in LoadCommonRuleNodes and LoadAgencyRuleNodes.
- 2 is used wherever a control lookup fails: the tree control, gbDisplayErrors, grdParameter, grdDerivedKeyword, gaDerivedKeyword, the Html comments control, and the grid in DisplayDerivedKeywords.
- 3 is used when a DerivedKeyword load fails.
- 9 is used when a DerivedKeyword or its collection is null in DeleteDerivedKeyword.

The meaning lives only in the messages, so the numbers are magic values that every file has to agree on by convention.

The sibling files in this namespace are getting the same treatment, and they confirm the mapping:
- 1 becomes ResultCodesApplet.NULLCompList.
- 2 becomes NOCONTROLFound.
- 3 becomes FAILEDLoad.
- 5 becomes FAILEDOperation.
- 9 becomes NULLObject.

Some of those files pass `2L`, `1L` and so on. That suggests the Result constructor takes a long, or at least that long literals are accepted. So ResultCodesApplet probably holds long constants, or an enum the constructor accepts. I still need to confirm that the constructor signature matches whatever type ResultCodesApplet exposes, so that nothing silently resolves to a different overload.

I'm replacing literals with named members rather than adding a helper like `ControlNotFound(this, msg)`. Keeping the constructor call at every site is the smallest change that keeps the call shape, the severity and the exact message strings unchanged. A factory helper would also move code around and make review harder across several files. Named codes give the clarity without changing behaviour.

One edge case is the null-collection sites. In LoadCommonRuleNodes and LoadAgencyRuleNodes the code is 1, which becomes NULLCompList even though the object is a KeywordRuleCollection rather than a CompList entry. I'm keeping the numeric value faithful (1 → NULLCompList) rather than reclassifying it as NULLObject. Changing the value would alter what downstream consumers see, and this effort is meant to rename, not recode. The same applies to DeleteDerivedKeyword, where "object is null" stays at the 9 code, NULLObject, and the failed load stays at FAILEDLoad.

Anything that compares result codes numerically should keep working only if each named constant carries the same value as the literal it replaces. I need to verify that NOCONTROLFound equals 2, NULLCompList equals 1, FAILEDLoad equals 3, FAILEDOperation equals 5 and NULLObject equals 9. Other files not yet converted should be swept too, so that no bare literals remain for these codes in the namespace.

For tests, a focused check would trigger one path from each category and assert that the returned Result carries the expected named code and the unchanged message:
- a null KeywordRuleCollection in LoadCommonRuleNodes;
- a missing grdParameter in DisplayRuleParametersInformation;
- a null DerivedKeyword in DeleteDerivedKeyword.

A small test that pins each ResultCodesApplet member to its historical numeric value would guard against someone renumbering the constants later.